The menu drawing and menu result code, like much of the rest of the game, is full of casts that do nothing: values cast to the type they already have, or to float just before being combined with a float anyway. They make the layout math for menu items hard to read and hide which conversions actually matter. I want these redundant casts cleaned out across the codebase, with menu layout, timing, animation and menu selection behaving exactly as they do now.

In the menu manager, MenuResult returns (int)this.itemSelected, and itemSelected is probably already an int, so the cast is a no-op. DrawMenu adds (float)gameTime.ElapsedGameTime.Milliseconds to timer, but the int-to-float conversion would happen implicitly when it is added to a float timer. The destination rectangle math casts menuImages[i].Width and Height to float before multiplying by scale.X or scale.Y. Since scale's components are floats, the int is promoted anyway. The same applies to the cast around positionFilter * this.menuSpacing. That product is computed before the cast, and the result is then added to menuLocation.Y, so dropping the cast changes neither the value nor the type of the overall expression. The outer (int) casts onto the rectangle fields are real conversions and must stay.

The main risk in this kind of cleanup is accidentally turning float division into integer division or the reverse. I only remove a cast when it wraps a value already of that type, when it converts an int that the surrounding float arithmetic would promote anyway, or when it sits outside an expression that has already been evaluated. I leave alone any cast that sits inside an operand and changes how the arithmetic is done. I apply the same rule in the other files, for example animation index lookups where the sequence arrays probably already hold ints, and the ControllerItem button arguments. Where a cast touches a division, I check the operand types before removing it.

No behaviour should change, so a check should confirm that menu item rectangles land on the same pixels at a few resolution scales and that MenuResult returns the same index for each selection. Animation frame advancement should also be unchanged for short and long frames.